Several test classes each keep their own reflection helper for invoking a control's protected On... or Process... methods, and the dialog helpers sit in a class named only for dialogs. Test helpers that simulate user actions should live in one shared place that every test can use.

MessageTableTests defines a private Raise that finds a single non-public instance method by name and invokes it with one EventArgs. GridTests has its own Raise that takes params object[] and picks the first non-public method whose name and parameter count match. That second form covers overloads and Process... key methods, so it is the one worth keeping. The Dialogs class already holds the shared All and Answer helpers. I am renaming it to UserActions, since simulating a mouse press is as much a user action as answering a file dialog, and moving the general Raise into it.

In this file I drop the local Raise and the System.Reflection import and add using static UserActions. Existing calls pass one EventArgs, so they should resolve to the same one-parameter On... method, though any overloads of those methods still need a look. The other test files switch from Dialogs. to static imports. The existing tests are what show nothing has regressed.